Every property setter in this model class passes its own name as a string to NotifyPropertyChanged, but the notifier ignores the argument and always raises the event with an empty name. That is deliberate, so Mono bindings through a BindingSource reread the item. The unused parameter and the hand-typed strings mislead readers and invite typos, and they should go while the behaviour stays the same.

NotifyPropertyChanged takes a pPropName string, yet its body never reads it. When PropertyChanged has subscribers it hands NotifyPropertyChangedImpl to ControlFns.BeginInvoke on AppShell.Instance.MainForm, passing String.Empty. The doc comment explains why: an empty name tells bound controls that every property changed, and Mono's BindingSource bindings reread their item only in that case. The setters for ProcessStage, StartPower, DescentInPerc, DescentPower and ExecutedItemCount still pass their own names as literals. A reader would expect one property to be notified, and a renamed property would leave a stale string that nothing checks.

I am dropping the parameter and making the setters call it with no arguments. I considered keeping it as an optional [CallerMemberName] argument, but that would still suggest the name matters when the notifier deliberately throws it away. Removing it makes the signature match what the method does. The method is private, so the only callers are inside this class. I need to make sure no other setter in the file still passes a string, or the build breaks. Behaviour stays the same: the guard on PropertyChanged, the BeginInvoke marshalling and the empty name are untouched. A test should check that changing any of these properties raises PropertyChanged once, asynchronously, with an empty PropertyName, and that setting an unchanged value raises nothing.